Module code across the frontend (system commands, article commands and dialogs, file dialogs, finishes, firms, products) still gets its item property mappers by calling ItemPropertyMapperFactory directly. We want every one of these call sites to go through the single Frontend.Infrastructure entry point for legacy mapper creation. That way the old factory is reached from one place and can be replaced or retired later without touching each module again.

In the systems command file, three places build a mapper for Domain.System with ItemPropertyMapperFactory.Create. The first is the classification-pane branch that sets the parent classification. The second is Validate, which checks that the Name property is non-empty. The third is the getter that builds the id-and-name DisplayablePropertiesGroup from Name and Description. The other modules do the same thing for Article, Product, Occurrence, Room, RoomTemplate and FirmContact. I want all of them to resolve the mapper through Frontend.Infrastructure.LegacyItemPropertyMapperFactory. I am writing the namespace out in full at each call, not adding a using directive. That keeps each edit to one line. It also makes the legacy route easy to search for.

The behaviour must stay the same. I expect the new entry point to forward to the old factory, but I still need to confirm that it returns an equivalent mapper and handles the generic overloads. GetProperty<TItem, TValue>, GetDbProperty and GetAllDbProperties should give the same definitions and StringIds, so sort descriptions and column ids do not change. A test should check that the Name property definition from the new factory matches the one used in the properties collection, since Validate compares them with ==. I also need to search for any ItemPropertyMapperFactory.Create calls that remain.